A few everyday interaction behaviours are wrong, and I want them fixed and pinned by tests. A script-set offset on Dropsy's sprite should survive once he stands. A followed path should walk every waypoint, even one he already stands on. A WalkTo given mid-path should replace the rest of the path, not queue behind it. A strip played from another strip's finish callback should still fire its key-frame action. An object linked to a flag on itself should hide while the flag is off and show again once it turns on. Scripts rely on all of these.

In Walker, SetDestination treats any target under 1 unit away as reached and goes straight to Turning. So when a waypoint of a Follow path is one the walker already stands on, the rest of the path never runs. WalkTo also leaves the path field alone, so after arriving he probably carries on with the old Follow waypoints. The fix is to clear path in WalkTo before calling SetDestination. In the under-1-unit branch, SetDestination should dequeue the next waypoint and recurse when one remains, and fall through to Turning only when the path is empty. I prefer this to filtering close points out when Follow is called, because the walker's position when each waypoint comes up is what matters. The recursion handles several close waypoints in a row, and a last one that is close still ends in Turning.

The other three behaviours live outside Walker, so each needs a look before I touch it. Something in the stand or idle handling probably rewrites the controller transform's localPosition and wipes a script's offset. The strip chaining bug probably comes from the finish path clearing the key-frame action after the callback has already started the next strip. GameFlagEnableLink on an object with its own SpriteRenderer likely deactivates the object, or otherwise stops listening, so a later flag change never brings it back.

The tests should pin the outcomes, not the mechanics. In the existing Dropsy test, I set the sprite's localPosition to y 6, wait 0.1, and expect 6 to remain. For the path, I follow (120,-40), (40,-40), (40,-70), wait until IsStopped, and expect the hero at 40,-70. Then I start a new Follow and at once give WalkTo(40,-20) with an arrival callback. After arrival plus one more second, he must still be at 40,-20, which proves the old waypoints were dropped.

For the chained strips, I play Shrug, and from its finish callback play No with a key-frame action that sets a flag, then wait up to 5 seconds for it. For the lamp, I build a Lamp with a SpriteRenderer and a GameFlagEnableLink on "Lamp Lit". I check the renderer is disabled, set the flag, wait 0.1, and require the object to be active with its renderer enabled. Every test ends with AssertNoErrors.